In MatchedToolBar, the Loaded handler is named GetValue. The name suggests it reads something, but the handler actually collapses the overflow area. Its pattern variable is also misspelled as overflowGri. Rename both so the code says what it does, and leave the behaviour unchanged.

The constructor of MatchedToolBar hooks a handler named GetValue to Loaded. That handler looks up an element named OverflowGrid in the control's Template via FindName. If the element is a FrameworkElement, it sets its Visibility to Collapsed. Otherwise it does nothing. The handler's name says nothing about this, and it reads as if it could clash with the DependencyObject GetValue methods. The local pattern variable overflowGri is just a typo. I'll rename the method to HideOverflowGrid, update the Loaded subscription in the constructor to match, and fix the variable to overflowGrid.

This is purely a rename. The lookup string, the type check and the Collapsed assignment all stay as they are, so behaviour is unchanged. That includes templates without OverflowGrid, which stay untouched. The method is private and is only referenced in the subscription here, so nothing else should need updating. Any test should just confirm that after load, OverflowGrid is still collapsed when present and that templates without it are left alone.